When a user submits a new help desk case with photos, the app only tells them the case number and says nothing when a photo fails to attach. If anything throws during saving, the error is swallowed silently. That includes a failure after the case is already created. The user is left not knowing whether the case exists or whether the photos went through. The app should report the case number together with a note when photos failed to attach. If the case itself could not be saved, it should show a clear "try again" message.

Right now the save handler calls the case creation and, when retorno[0] is true, loops over the grid's ObjFoto tiles. For each tile that has a FotoArray, it calls AgregarImgCaso with retorno[1] as the case number. The boolean result goes into resp and is never read. Afterwards a single alert shows "Se ha registrado su caso con el número" plus the number. The catch block only hides the activity indicator. So a failed upload is invisible, and an exception kills the flow without a word. If that exception comes from an upload, the case already exists, yet the user never learns its number.

I want the loop to keep going past failed photos, since one bad attachment shouldn't prevent the others from being attempted. I'll accumulate a flag that goes true if any resp is false, and append a suffix about the photo error to the final alert when it is set. For the exception path, the catch has to know whether the case was created. I'll capture the number in a local as soon as retorno[0] is true, declared before the try so the catch can see it. When it is set, the catch shows the number with the photo-error note and calls LimpiarDatos, because resubmitting would create a duplicate case. When it is null, it shows a generic save error and leaves the form intact so the user can retry.

One edge case is an exception thrown after the success alert, such as in LimpiarDatos. That would produce a second alert, which is acceptable. A test should cover three cases: one failing upload gives the suffixed message, a throw before creation gives the retry message with data kept, and a throw during upload still reports the number.